The configuration form has two gaps. When reading the settings from the database fails, the error is swallowed silently, so the user sees empty or stale fields with no explanation. Separately, the tunnel timeout entered in its text box is never carried into the saved payment configuration, so edits to it are lost. Both should behave correctly.

The method that ends by awaiting LeerConfiguracionBDPdvAsync wraps everything in a bare catch with an empty body, so any failure disappears and the form just looks half-filled. I'll catch Exception and show a MessageBox with the message prefixed "Error al leer de base de datos: ", using OK and the Hand icon, which probably matches how other errors on this form are reported. I'm not rethrowing: the form should stay open, and the user only needs to know why the fields are empty.

Txb_A_Variables builds an EvoPaymentConfig from the text boxes. It sets every field except TunnelTimeout, even though TxbTunnelTimeout exists and the config has an int property for it. I'll fill it with int.TryParse, falling back to 0, the same rule CvmLimit already uses, and update the summary comment to match. Whitespace around the number should still parse. Empty, non-numeric or overflowing input gives 0, and I should check how a 0 timeout is treated where the config is used. A test should confirm that "30" comes through as 30, "abc" and "" come through as 0, and that a failing database read shows a message instead of silently continuing.